The edge-detection code has two per-row and per-column test helpers whose names say the opposite of what they do. They suggest a check for a dark left row or a dark top column. In fact each one looks at a whole row or column and returns true when it finds no content there. Every caller has to negate the result, so a call reads "if not dark, stop," which is backwards and easy to misread. I want the helpers in both edge-finding routines named for what they test, with their comments matching. No detection behaviour should change.

Each of the two bounding routines declares two local lambdas, IsLeftDarkR and IsTopDarkC. In the first routine, IsLeftDarkR walks every pixel of row r and compares sums of the two rows above with the two rows below against a threshold. It returns true only when the row passes, and it records lx on the way. IsTopDarkC does the same across columns. It needs at least two consecutive hits, stores the ending row in hy, and stops after more than 10 hits. In the second routine, IsLeftDarkR returns true only if every pixel has all channels at 100 or above and differs by at most 30 from the row below, and it leaves the first failing column in tmpDataX. IsTopDarkC is the column form and writes tmpDataY.

The trouble is purely in the naming. "Left" and "Top" imply the test covers part of the line, but it covers the whole row or column. "Dark" implies true means content, but true means clean. So every caller, the top, bottom, left and right scans in both routines, reads as "if (!IsLeftDarkR(k)) break" or "if (!IsTopDarkC(m)) break". That looks like it stops on a non-dark row when it actually stops on the first row with content. Because the code is dense pointer arithmetic, names that say the opposite of the truth make it much harder to reason about.

I considered turning the predicates around so a name like "HasContent" returns true on content and the callers drop the negation. That means editing return statements inside bodies that already have several early-exit paths and side effects on lx, hy, tmpDataX and tmpDataY. A slip there would shift a crop edge quietly. I also considered one shared helper for both routines, but their tests really differ. One is shadow-based with a deviation threshold; the other uses a fixed 100 floor and a 30 difference. So I keep two local pairs and rename them to IsCleanRow and IsCleanColumn. The truth sense stays the same, and the callers' "!IsCleanRow(k)" now reads as "this row is not clean, stop here."

Both routines use the same pair of local names, so I rename both pairs the same way. A reader moving between them should see the same vocabulary. The declarations, the assignments and every call site in the four scan loops of each routine change. The comments that name the helpers change too, such as "built like IsLeftDarkR", "the column form of IsLeftDarkR" and "first column from the left that fails IsTopDarkC". A stale name left in a comment would bring the confusion back. The comments that describe thresholds, hit counts and the r + 1 bound stay as they are, because the behaviour stays as it is.

On edge cases, these are locals, so nothing outside the routines can bind to the old names. I should still grep the project for the old names in case other comments or docs mention them. The captured side-channel variables, lx, hy, tmpDataX and tmpDataY, are assigned at the same points, and the callers read them right after the failing call just as before. The second routine's bottom and right scans starting at h - 2 and w - 2 are untouched.

A test should pin down that nothing observable moves. Run both routines on a few scanned images: a clean page, one with shadows at the edges, and one with content touching column or row 1. Check that topmost, bottommost, leftmost, rightmost and the g_cTop, g_cBottom, g_cLeft and g_cRight coordinates come out identical to what the current code produces.